The credit card list form's constructor, and a few sibling forms, keep a redundant local alias of the list control, plus some locals that are never used. This clutters the code and may draw compiler warnings. I want it tidied with no change in what each list shows.

Right now the constructor copies dataItemListUserControl1 into a local named list. It does this only so the Query lambda can read list.DataContext.CreditCards, filter on list.CurrentSiteId and order by Name. The alias adds nothing, since the lambda can read the field directly. The same pattern sits in the role, paid-out and user list forms, so I'll treat them all alike. Two other locals are assigned but never read, isDesignMode in SupplierListUserControl_Load and firstRetry in the schema-check loop, and I'll drop those too.

There is one subtle difference. The lambda will now capture this and read the field each time it runs, where before it held the control captured at construction. The two only differ if dataItemListUserControl1 is reassigned after the constructor. It is probably set once by InitializeComponent, but I still need to confirm nothing swaps it later. A test should check that the credit card list still shows only cards for the current site, sorted by Name.